On this purchase-entry form in Fenlevio.Entry, many controls have no Name at runtime: the rate text boxes and combos, the numeric rate and stock fields, the group boxes, the adjustment grid DGV_InvTrn and its columns, several labels, panels and buttons. Handlers exist in the code for several of them, such as btnExit, btnAddCompany, btnUpCompany, the rate field KeyPress handlers, DGV_InvTrn and DGV_Purchase, but nothing wires them. So the buttons do nothing and keyboard handling in those fields is missing. Every such control should carry its field name, and each of those handlers should fire once.

The form's setup is spread across several partial methods. Between them they construct these controls, but no part assigns a Name to a long list of them. The list covers the adjustment grid DGV_InvTrn and its columns (ColSlno2, ColumnPrdName2, ColQntyAdj, ColumnReRateAdj and the rest), the product-entry fields (txtPrd, txtPack, txtUnit, txtUBarcode, numMrp, numOpStk, numPRate and so on), the rate group boxes grpBox_Rate1 through grpBox_TrRate, and a handful of labels, panels and buttons. Handler methods such as btnExit_Click, btnAddCompany_Click, btnUpCompany_Click, cmbSRt_KeyPress, txtSlrt_KeyPress, numSaleRate_KeyPress, grpBox_Rate2_Enter, DGV_InvTrn_CellEndEdit, DGV_InvTrn_KeyPress, DGV_Purchase_KeyUp and DGV_Purchase_MouseUp are already written in the class. Nothing subscribes them, so they never run.

An empty Name matters for more than tidiness. Any code that finds a control or grid column by name would come up empty, whether that is a Controls lookup, a column index by string, or saved layout settings. I still need to check which of those paths this form actually uses. The unwired handlers are the more visible fault: Exit and the company buttons do nothing, and the key handling in the rate fields and grids never happens.

I'll put all of this in one new private method, InitializeComponentPart6, at the end of this partial class. Its doc comment will say what it is for. The alternative is to scatter assignments into whichever existing part constructs each control. That would touch many places and make it hard to see what was missing. A single method keeps the fix in one spot and matches the pattern I'm using on the sibling forms, where the equivalent methods are Part4, Part5 or Part6 depending on how many parts each form already has. Each Name will be exactly the field name, so a lookup by name returns the control the code expects.

The main hazard is double subscription. If I add a handler here that some other part already wires, it would run twice. That could mean two Exit clicks, or a KeyPress that moves focus two fields at once. So I'll only wire handlers I've confirmed no other part subscribes. Before finalising I'll search the other parts for each of these += lines. For the same reason I'll leave out controls that already get a Name elsewhere, so no assignment fights another. Note that DGV_Purchase only gains event wiring here, not a Name, which suggests another part already names it. I'll confirm that too.

The method does nothing until it is called. It has to run after every part that constructs these controls, otherwise it will hit null fields. It should also run before the form is shown, so the handlers are live from the first keystroke. The call probably belongs in the constructor or at the end of the main InitializeComponent chain, after the existing parts. I need to check where the other parts are invoked and add the call in the right order.

A test should construct the form and assert that each listed control and column reports a Name equal to its field name. It should then check that each wired event fires its handler exactly once. For example, raising Click on btnExit should invoke btnExit_Click once, and a KeyPress on txtSlrt or numMrp should reach its handler once rather than twice. The check for a single invocation is what would catch an accidental double wiring.